The internal interop structs that mirror the Windows security-editor records are named SiObjectInfo and SiAccess. These look too much like the public SIObjectInfo and SIAccess types, and their names do not match the native ones. Rename them to the native names so readers can tell managed wrappers from native records at a glance.

In ISecurityInformation.GetObjectInformation, this class fills an SiObjectInfo from m_ObjectInfo and marshals it into the caller's buffer with Marshal.StructureToPtr. The access-rights path uses Marshal.SizeOf(typeof(SiAccess)) to size the native block, allocates room for Math.Max(1, e.Access.Count) entries, and builds one SiAccess per managed entry. Next to the public SIObjectInfo and SIAccess, these names differ only in case, which makes the code easy to misread. The doc comments on the structs already say SI_OBJECT_INFO and SI_ACCESS, so I am renaming the structs to those native names rather than inventing a third convention. Their comments will then point back to the managed SIObjectInfo and SIAccess instead.

This is a pure rename. Field order and LayoutKind.Sequential stay as they are, so marshalled size and layout are unchanged. Every other reference to the old names elsewhere in the project still needs a search and update. A test only needs to confirm that the project builds, and that GetObjectInformation and GetAccessRights still write the same bytes, including the single-entry allocation when the access list is empty.